Loading a level, or deserializing a saved one, wipes the shared player list, so players who have already joined disappear. Only starting a new round should reset who is playing. A level load must leave the existing players in place.

Today the `Level` constructor clears `Singleton<DataManager>.Instance.Players` as a side effect. That fires for every `Level` built, including the one `SerializingManager.LoadFromFile<Level>` creates during a save/load round trip and the one loaded for the tutorial. The reset belongs to the moment a round begins, which is the join screen that builds `m_Controllers`. So I'll move the clear into that state's setup and take it out of the constructor. I won't keep it in the constructor behind a flag, because constructors run whenever anything is deserialized.

Anything that relied on the implicit clear now has to clear for itself. The `PinkBee` test helper should call Clear before it adds its player, so tests stay isolated. In the round-trip test I'll add a player before loading Garden.level, record the count, and assert that the count is unchanged after `LoadFromFile`. That pins down that deserializing a level no longer drops joined players.